When the IED name of an IEC 61850 server channel is set from the download form, the form accepts names that start with a digit, which the converter then refuses. After the refusal message, the channel still holds the refused name instead of the one it had before. A refused name should leave the channel's IED name, both the stored value and the displayed one, exactly as it was.

Today modifyIEDName writes the new value into the IEDNAME parameter's CellValue and XmlInnerText first. Only then does it pass the change through configCtrl.ModifyParameter as a MODIFY, so it goes through the same validation as a user edit. The return value of ModifyParameter is ignored. When validation refuses a name such as "1Bay", the user sees the message, but the parameter has already been overwritten. The channel is left with a name the converter will not accept. I could validate before writing, but that would duplicate the rules ModifyParameter already applies, and it might need the value to be on the parameter first. Rolling back is simpler. I keep XmlInnerText before writing, and if ModifyParameter returns false, I restore it and set CellValue to GetDisplayValue of the old value, so the display matches the stored value.

The test sets up a device with an IEC61850_Server channel and sets IEDNAME to "Bay1" through a normal modify. It then calls modifyIEDName with "1Bay", answering the message box with OK. It checks two things: the message mentions "IED Name", and both XmlInnerText and CellValue are still "Bay1".